Loading a save that holds more than one stream can fail. Suppose a stream that loads earlier, such as the main one, ends another saved stream while that stream is still being brought back by the same load. The load should then finish cleanly, and the ended stream should stay ended, with no exception and no half-restored stream left running.

The save/load tests cover one stream at a time, or streams that do not touch each other. A load brings the streams back in order. The main stream comes before a side stream, so the main stream's scene script runs while the side stream is still part of the same load. If that script calls Scene:EndStream on the side stream, the loader probably goes on restoring a stream that no longer exists. That can throw, or it can bring the stream back to life. I need to look at the load path and make it honour an end that happens mid-load. It should not cope by refusing to end streams during a load, because the scene's request has to win.

The test I write runs in two passes. The first run begins SIDE with save = true, changes to S1 and saves slot1. The second run loads slot1. S1's preamble ends SIDE only when the save exists, so the end happens only during the load. S1's scene then logs whether SIDE is still running. The test pins down "LOADED side=false" and checks that no "Exception" text appears anywhere in the output.